In the Stg8 stage class, several local variables have meaningless names, such as `@string`, `string2`, `string3`, `left`, `text` and `a`. They hold gallery card flag strings, end-of-talk ids, the on-screen label text and dial numbers. Anyone reading the card-slot checks or the dialogue branches has to trace each value back to find out what it holds, and that is error-prone in logic that already depends on magic indices and literal strings. The locals should get descriptive names that follow the class's existing naming style. Behaviour must stay exactly the same.

Right now the stage reads `PlayerPrefs.GetString("GalleryCard1Flg")` into a local called `@string` in three places. A fourth read, in the "03" branch of the question setup, calls it `string2`, and the card-2 counter path calls the two flags `string2` and `string3`. `setEndTalkOption` stores the talk id in `left`. The question-answer handler stores `GC_GameManager.uilFullLabel.text` in `text`, and `setDaiyaruNum` stores the dial index in `a`. None of these names says what the value is. The `@string` form in particular reads like the type keyword and is easy to misread.

The need is readability, not a bug. The logic around these locals is fragile. Several checks look at character index 4 of each flag string via `Substring(4, 1)`. Branches compare against literal dialogue text such as "What should I do…?" and "Well…", and against talk ids "327" and "648". When the variable name carries no meaning, a reviewer can't tell at a glance which flag string or which id is being tested. In the card-2 block, for example, `string2`/`string3` hide which one is card 1 and which is card 2. That matters because the condition needs card 1 to be "1" and card 2 to be "0".

I'll use the Hungarian-ish prefix the class already uses for its fields (`strStandChara`, `strSuzuGimikAns`, `iForCard2Counter`, `bEndingComp`). That gives `strCardFlg` for a single flag read, `strCard1Flg` and `strCard2Flg` for the pair, `strEndTalkNo`, `strFullLabelText` and `strDaiyaruNo`. I considered pulling the repeated flag read and `Substring(4, 1)` into a helper, since the pattern shows up several times. That would change structure and call sites, though, and the aim here is a pure rename with no risk. The explanatory comments already next to these checks can stay as they are.

Edge cases are really about scope. Each rename is local to its method or case block, so the same name `strCardFlg` can appear in several methods without clashing. The one inside `case "03":` is declared directly in a switch section. In C# all sections of a switch share one scope, so I need to check that no other case in that switch declares `strCardFlg`. The old `string2` had the same constraint, so picking a name that is unused in that switch keeps things compiling. No other logic changes: every comparison, index and literal stays identical. The null check on the label text is also unchanged.

Nothing outside this file needs to change. These are locals, not fields or public members, so no callers or serialized Unity references depend on them. The method names `setEndTalkOption` and `setDaiyaruNum` stay the same, so any reflection or message-based invocation keeps working.

There's nothing new for a test to cover. At most, existing playthrough checks should still pass. The post-ending "03-2" comment appears only when card 1's slot is "1" and the ending is complete. The white card spawns only when the slot is "0" and it hasn't been taken this session. The second card is offered on the 20th counter tick under the stated flag conditions. Dialogue ids 327 and 648 and the dial presses still behave as before. Compiling cleanly is the main verification.